The touch/mouse handling for the on-screen controls names every hit-test rectangle rectangle1, rectangle2i, rectangleq3 and so on. Nothing in those names tells you which button a rectangle belongs to, so you have to work it out from the offsets and the effect inside each block. That makes the input code hard to follow and easy to get wrong, for example when checking it against where Draw places the buttons. Each rectangle should carry a name that says which control it is. Behaviour, positions and sizes must stay exactly as they are.

The input code builds a Rectangle for each control, then tests whether positionTouch falls inside it. The left column at x holds five 80×80 squares stacked at y plus multiples of offset. They set currentColor to red, green, blue, yellow and magenta, and the last three sit inside the IsTrialMode branch. After x is set to 520, a second column holds five more squares. The first fires a one-shot action guarded by the previous button state and the debounce. The second sets Colour to 6 and the third sets Colour to 7. The fourth is another one-shot, and the fifth is the overlay toggle that the comment says sits outside the OverlayAlpha check. Further down there is a 70×30 quality button built inside a loop over k, a 64×64 glow button, and a 420×100 area at (90, 30). All of these are called rectangle1 through rectangle5, rectangle1i through rectangle5i, or rectangleq1 through rectangleq3.

Those names say nothing useful. The "i" and "q" suffixes are unclear, and rectangle1 and rectangle1i are close enough to mix up. To see what a block does I have to read its body or work the offset multiplier back to a slot on screen. I want the name to carry that meaning.

My plan is a plain rename of each local to match its control. The color ones become redButton, greenButton, blueButton, yellowButton and magentaButton, following the Vector4 each assigns. The right column becomes resetButton, eraserButton, pushButton, pauseButton and overlayButton. Eraser fits Colour 6 and the overlay name fits the comment. Reset, push and pause are my reading of what those controls do, so I still need to confirm them against the icons Draw puts in those slots and against the code that handles Colour 7 and the one-shot actions. The last three become qualityButton, glowButton and feedbackArea. The code itself hints at a bigger option: a table of button rectangles plus a shared hit-test helper, since every block repeats the same new Point((int)positionTouch.X, (int)positionTouch.Y) construction. I'm not doing that here. It would change the structure and the order of evaluation, and that is a riskier edit than this readability pass needs.

The main thing to watch with the new names is collisions. C# forbids a local whose name matches another local in an enclosing or overlapping scope. The compiler will catch that, but a field or property named glowButton, pauseButton and so on would be silently shadowed. I need to search the class for those identifiers before settling on them. qualityButton is declared inside the per-k loop body, so it is a fresh local on every iteration, the same as rectangleq1 was. The rename doesn't touch the coordinates, the sizes, the IsTrialMode and OverlayAlpha guards, the leftStateOld and buttonPressed debounce checks, or the Colour and currentColor assignments.

Nothing outside these blocks should need to change, since the variables are locals used only in their own if statements. The comment about the quality button layout describes the formula rather than the variable name, so it stays valid.

A test should confirm that behaviour is identical. For each control, a touch at a point inside the old rectangle should produce the same Colour, currentColor or one-shot effect as before. Points on the edges matter, because Rectangle.Contains includes the left and top edges and excludes the right and bottom. For example, the k = 3 quality button should respond at x = 265 and not at x = 335, which matches the "265 to 335" in the comment. The project should also build with no new warnings about hidden members.